The business-process handler has fallen out of step with the persistence model. Worker instance status now appears to be typed as `RoutingInstanceStatus` rather than a raw byte. Repository profiles also seem to be no longer reachable through a process's navigation collection. As a result, the missing-step check and the repository-profile matching during business-process import no longer build or behave correctly. Both should keep working exactly as before: the same six waiting or ready statuses should count, and an existing process's repository profiles should still be found.

Today the missing-step check queries `cf_bp_worker_instances` for the running process and the missing steps. It keeps only rows whose status equals Ready, Delayed, WaitUser, WaitApproval, WaitSignalThrown or WaitPayment, and it compares `wi.status` against `FormsWorkerStatus` values cast to byte. If more than 100 rows match, it records the count. The profile-matching code builds `existingReposInBP` by flattening each process's `cf_bp_lfrepo_profiles` navigation collection, or uses an empty list when `existingBP` is null. Both spots assume shapes the model probably no longer has: status typed as `RoutingInstanceStatus`, and no profile collection hanging off the process.

For the status filter, I cast each `FormsWorkerStatus` to `RoutingInstanceStatus`. This keeps the six-status list and the query shape unchanged, and the comparison should still translate to SQL as a plain enum comparison. Rewriting the filter to name `RoutingInstanceStatus` members directly would be tidier, but I'm not sure every `FormsWorkerStatus` member has a same-named counterpart. The cast relies on the two enums sharing numeric values, so I still need to check that for all six. For the profiles, I call `cf_bp_lfrepo_profiles.GetProfilesByPid` with each `process_id` and the current `FormsAppContext`. That costs one lookup per process, which is fine given the small number of processes in a business process. The null `existingBP` case still yields an empty list.

A test should create worker instances in each of the six statuses plus some others, and confirm that only the six are counted. Another test should import over an existing business process whose processes have repository profiles, and check that those profiles are matched rather than counted in `profilesFailedToMatch`.